When a protobuf message with repeated fields is deserialized into an object that has no list for that field yet, the parsed values are lost. The reader builds a fresh list, fills it from the stream, and never attaches it to the object, so fields such as mapIds, prefix, submitPlayerDialog, submitNpcDialog, acceptPlayerDialog and acceptNpcDialog stay null after a read. The same happens with xparams and pondId in other message readers. Repeated fields should come back populated whenever the object did not already hold a list, just as they do when it did.

In each repeated-field branch of these readers, the code copies the instance's current list into a local, such as mapIds or submitPlayerDialog. If that local is null, it makes a new List and points the local at it. The items are then read, packed or one header at a time, and appended to whatever list the local refers to. If the instance already had a list, appending to it changes the object, so the values survive. If it had none, the new list is known only to the local and is thrown away when the branch ends. The instance's field stays null, and every value read for that field is lost.

The fix is to store the new list on the instance right where it is made, inside the null branch. Another option is to write the local back to the field after the read loop. That works too, but it touches more code and puts the assignment far from the place that created the list. Assigning inside the null branch leaves the existing-list path exactly as it is, so appending to a list the caller already supplied still behaves the same. It also means the field is set before any item is read. This matters because the loop appends to the list, and a message that repeats the field across separate blocks must keep adding to one list rather than building a new one each time. The comments that describe the list as local need updating to say it is stored.

The same fault shows up in several branches of this file: mapIds, prefix, the four dialog lists, and in other readers xparams and pondId. All of them need the same one-line assignment. Other generated readers in the project probably follow this pattern as well and still need a look.

Tests should read a message that carries values for these repeated fields into a fresh object with a null list, and check that the field comes back with the values in order. They should also check that a field split across two occurrences in the stream ends up in one list holding both sets. For mapIds and pondId, they should cover both the packed and the unpacked encoding. Finally, a read into an object that already holds a list should still append to that same list instance.